The crew trial currently has no physical place to happen in. Players and bots get no switches to press, no plates to stand on and no exit to reach. I want the trial to build its own course, in one of two forms. Inside, it should be a closed set of rooms, with doors that stay shut until the matching phase is reached. On a moon, it should be a compact open-air layout. Bots must be able to walk the indoor version. The network message numbering also needs to match the new set of trial messages, so that host and clients agree on them.

Right now this file defines the trial phases and a message enum whose values start at 128: Request, Reset, Offer, Respond, Press, Correct, Incorrect and Plate. Nothing in it places the trial in the world. I need one object that owns all the geometry: the four switches, the two plates, the exit pad and, in the indoor case, the rooms, walls and gates. It should be able to build, update and tear that down as a unit. I'll call it TrialArena. It takes an enclosed flag, an origin and a navigation flag. It exposes positions (Plates, Exit, a Spawn helper) and the switch transforms, so the logic and the bots can read them instead of hard-coding coordinates.

The message set is being reorganised alongside this. The low values (Use, Press, Sync) become the ones that look like player-to-host requests. Reset, State, Participant, Transfer, Cargo, Speech, Damage and Notice sit at 128 and up, probably for host-to-client traffic. Reset moves from 129 to 128 and Press from 132 to 2. Every sender and receiver has to be updated together, and I still need to check the other files for any use of the retired names such as Offer, Respond, Correct, Incorrect or Plate.

For the indoor build, I lay out three ten-metre rooms along z, with end walls at z 0 and 30 and door walls at z 10 and 20. Each doorway gets a lintel and a gate box. The switches go in room one, the plates at z 15 and the exit at z 27. Everything under the facility root is set to layer 8. The switches are built afterward, so they keep layer 9 and the "InteractTrigger" tag. Each switch has an InteractTrigger whose listener calls TrialNet.RequestSwitch with a captured copy of the loop index; I copy the index so every closure doesn't see the final value. I build a NavMesh from the floor boxes only when navigation is requested, because building it everywhere would cost time without need. Baking from explicit box sources keeps the facility independent of whatever NavMesh the level already has. The outdoor course skips the rooms and pulls the plates to z 3.5 and the exit to z 9.

Gate state follows phase order. The first gate stays active while the phase is before Plates, and the second while it is before Exit. Because Won, Failed and Aborted come after Exit in the enum, both gates are open at the end of any trial. I keep null checks on the gates in case something destroyed them.

Clear must be safe to call repeatedly. It removes the NavMesh instance only when it is valid, destroys the root if present, and empties Switches and gates. Build calls Clear first, so a rebuild never leaves stale switches or gates behind. Spawn arranges players in a four-wide grid. Past sixteen indices the rows wrap and positions repeat, which I accept for now. The UnityEngine.UI import is no longer needed here.

A test through the console lobby harness should build the enclosed arena and check a few things. The switch objects must be findable by name, such as switch_ROT. Walking to one and interacting must reach the switch request. Gate activity must track the phases, with both gates closed in Sequence, the first open in Plates and both open in Exit and after. Clearing and rebuilding must leave exactly four switches and no lingering NavMesh. A moon build should produce no gates.